Every button handler in PlayWithFriendsPanel, and the pawn sounds in Pointer too, plays its sound effect through a long call that spells out every optional argument of SoundManager.PlaySFX: loop flag, delay, volume limits, position, ducking setting and more. Only the clip name differs from call to call. This noise makes the handlers hard to read and easy to get wrong when someone copies one. I want these calls to name just the clip, so the code reads clearly, with each button and game event still making the same sound as now.

Right now each handler in PlayWithFriendsPanel (OnBack, OnNumbers, OnClear, OnCancel, OnCreate, OnJoin, OnAddButton, OnSubButton) opens by calling SoundManager.PlaySFX with "button" followed by false, 0f, float.MaxValue, float.MaxValue, default(Vector3), null, SoundDuckingSetting.DoNotDuck, 0f and 1f. Pointer has the same trailing list after "six", "pawn move" and "finish line". That tail is identical everywhere. It adds nothing, and it hides the one part that matters, which is the clip name.

I plan to pass only the clip name and let the method's defaults handle the rest. This only works if PlaySFX has an overload or optional parameters whose defaults match those nine values exactly. So before I change any call site, I need to open SoundManager and check each default in turn: no loop, zero delay, both float.MaxValue limits, the default position, null parent or callback, DoNotDuck, the 0f value and the 1f value. If any of them differs, for example the ducking setting or the last float, the shorter call would quietly change how a sound plays. One alternative is to add a small helper such as PlayButton. I prefer plain PlaySFX("name"), because the clip name stays visible at each call site and I add no new API.

A possible trap is overload resolution. If PlaySFX has several overloads with a string first argument, the one-argument call could bind to a different method than the full call does. I should confirm that the short form resolves to the overload I expect. Apart from that the change only touches the sound calls: the handler logic, such as the ads check in OnBack, the input-string edits, the length-6 check in OnJoin and the count bounds in OnAddButton and OnSubButton, stays as it is. Pointer and other files probably repeat the same pattern, and I plan to shorten those calls in the same way so the codebase reads consistently.

Testing this by ear is weak, so the real check is against the signature. A useful test, or at least a careful review, confirms that each PlaySFX default matches the old explicit value. Then in play, pressing the number keys, clear, cancel, create, join, add, subtract and back should each play "button" once with no ducking. Rolling a six, moving a pawn and reaching the finish should still play their clips as before.